The policies screen is not usable yet. When it opens, nothing is loaded: the grid of policies of the screen's kind, the options combo, the saved layout and the title passed in are all missing, and the partner list beside the editor stays empty. The New, Cancel and Exit buttons do nothing. There is also no quick way to pick a partner for a policy from that list. The screen should come up populated and ready, those buttons should work the way they do on our other editing screens, and double-clicking a partner should make it the policy's partner.

Today the form has helpers such as ClearFields, which resets the editor and ticks ceAktivno. There is nothing wired to the form's Load event, to the New, Cancel and Exit buttons, or to the partner grid beside the editor. I plan one Load handler. It sets isLoading so other handlers can ignore the events fired while filling controls. It applies MyTitle if one was given, then calls PopulateGrid, PopulateComboOpcije and LoadUserSettings. It ends with isLockedWindow False and isLoading False. The partner grid is bound to a DataView over classPartneri.cachePartneri, filtered by myFilterPartneri and sorted by P_SIFRA. The cache can be Nothing, so I guard against that instead of throwing on load. I reuse the cache and do not query partners again.

New calls ClearFields, locks the basic window, sets isNew and MyID to 0, and focuses POL_NAZIV_2. Cancel plays the "OTKAZ" sound, unlocks the window and calls ButtonsEnabled. Exit follows the pattern I'd expect from the other forms. If editing is in progress (isLockedWindow) it behaves like Cancel. Otherwise it plays "IZLAZ" and closes. This means a single Exit press never throws away an open edit by closing the form.

For the partner pick I handle RowClick and act only on a left-button double click on a data row. The condition is Clicks of at least 2 and RowHandle at least 0, which excludes group and filter rows. It writes the code from col_P_SIFRA into POL_PARTNER_2 and the name from col_P_NAZIV into lbnPartner, using NullToPrazno to handle nulls. Tests should cover: opening with a null cache; Exit while editing, which must cancel and not close; double-clicking a group row, which must change nothing; and MyID resetting to 0 on New.